When a player enters a bid below the minimum or equal to the current price, the auction input box is raised to the allowed amount. The confirmation and the request still use the old low number, so the server refuses the bid. The confirmation and the bid sent should use the raised amount.

In the bid handler, `price` is read from the input. When it is below `mCurCityMoney`, at or below `Client.GangCityMgr.CurBidPrice`, or equal to `mBidList[0].bidding_price`, the code may bump `mCurCityMoney` to `price + 1` on a tie and then writes `mCurCityMoney` into `inputNumber.text`. The local `price` stays unchanged, and the existing comment says so on purpose. The message that follows picks text 7069 or 7089 and fills in `price`, so the player confirms the low number. That bid is then rejected with "The bid must be higher than your last one." The box shows one value while the request carries another.

The fix is to assign `price = mCurCityMoney` right after the text is reset, in both the two-or-more-bids branch and the general branch. I'll also update the comment to match. Re-reading the input box would be the other route, but assigning directly is simpler and avoids parsing again. Once the first branch adjusts `price`, the second check may still fire if `mCurCityMoney` is not above `CurBidPrice`. In that case it resets again, and the value stays consistent.

The auction test should type a low bid ("900") and check that the box now reads the raised value ("1100"). It should also check that the message box asks to raise the bid to that same amount, then cancel. That replaces the old expectation of the server refusing the bid.